When only one or two pieces remain on the circle, buying them fails: working out the purchase window around the marker goes wrong instead of offering what is left. The last pieces must stay buyable so a game can finish. The price tag above a spot also needs to sit half a unit further left.

Near the end of the circle, when fewer than three pieces follow the marker, the purchase-window code wraps to spot 0 and keeps counting while count < 3. Nothing limits how far it walks. If the whole circle holds fewer than three buyable pieces, count can never reach 3. The loop then probably runs past the end of PieceSpots and throws, or spins forever. Either way the last two pieces cannot be bought. I'll bound the wrap with i < this.PieceSpots.Count, so it stops after one pass and keeps the smaller window. Rewriting the window calculation as a whole would be a bigger change than this needs. The comment should say that counting continues only up to the last spot. Skipping the marker's own spot through child 0 stays as it is.

In the same class, the price tag's local x is set from PieceHandler.PriceTagXPlace. I'll subtract 0.5f from it so the tag sits half a unit further left.

A test should start a game, cut PiecesLeft down to two, and re-init the circle. It should then buy one of them and check that PieceToPlace is set and that exactly one piece remains.